Electronic payment records built from the gateway's response don't carry the AVS and CVV verification results or the payment's Reference1. The card's last four digits also need to go under the entity's new account field name. All of this should be persisted with each payment so the stored record reflects what the gateway reported.

The service code copies fields from spsResponse onto the ReceivableElectronicPayment repository entity: TransactionID, VANReference, AuthCode, Last4, PaymentTypeID, PaymentDescription and Amount (cast to double), then BankAccount from arDepositItem when one is given. The entity is being reshaped to match a wider record layout. Last4 goes away in favour of AccountLastFour, and AVSResult and CVVResult become new properties, next to the existing Reference1, that the data mapper reads and writes (EAVS, ECVV, ELAST4, EREF). Once Last4 no longer exists this assignment won't compile, so I have to switch it to AccountLastFour. While I'm in here I'll also copy the AVS and CVV results and Reference1, which the response probably already exposes.

I'm only mapping values the response provides. Other new entity fields, like the payer and address details, are left for where that data comes from. Anything else that touched Last4, TransactionDate, Status or the old field order needs a look. A test should check that AccountLastFour, AVSResult, CVVResult and Reference1 come across from the response, both with and without an arDepositItem.